The bin manager behaves wrongly under concurrent use and with mixed bin contents. The bin-rules cache is read and rewritten from several threads at once and can throw or return inconsistent entries. Deleting rules for a bin that has no cached entry crashes. Post-process status updates hit elements of the wrong type that share an ID. GUIDs resolved from an ID list can come back in the wrong order, or not at all if one ID is missing. Asset rule processing handles only the first matching row. All of these should behave correctly.

`m_ListBinRules` is a plain Dictionary with no synchronisation. Several paths touch it:

- The reload routine clears it and refills it row by row from a reader.
- `ExistBinRules` looks up a bin with ContainsKey followed by the indexer.
- The notification handler removes and re-adds entries on the rule-updated case, and only removes them on `eBinNotifyID__BinRuleDeleted` just after it.

Notifications can arrive while a reload or lookup is running, so the dictionary can be corrupted or a lookup can throw between the check and the read. I'll add a dedicated lock object and take it around every access. In the reload I hold the lock only around the clear and around each individual Add. I don't hold it across the whole reader loop, because that would keep the lock for the duration of the database round trip. The cost is that a reader may briefly see a partially filled cache. That is no worse than today, and it avoids blocking notifications on I/O. In the notify handler, `GetBinRulesRelevantDate` runs inside the lock. I should check that it doesn't itself touch the cache or block.

`m_RefreshHierachyChangedTimer` is declared static, so every instance shares a single Windows Forms timer. I'll make it an instance field so each manager owns its own timer. I still need to look at where it is created and disposed to confirm nothing relies on the static sharing.

In the rule-deletion path, `ExistBinRules` returns null when the bin has no cached entry. The code then dereferences `brItem.PostProcess` unconditionally, which throws. A null guard is enough here: with no cached rules there was no post-process to cancel, so skipping the broadcast is correct.

The post-process status update filters `BinElem` by BinID and an `ElemID IN` list only. Element IDs are probably only unique per element type, so an asset and another element kind with the same numeric ID in the same bin would both be marked PENDING or DONE. I'll add `ElemType = @3` bound to `_Type` in both the pending and done branches.

The GUID resolution selects only Guid and appends rows in whatever order the database returns. It then copies them into the result only when the count equals `listIDs.Length`. That has three problems:

- The order is not guaranteed to match `listIDs`.
- One missing row makes the whole result fall back to whatever `myGuidTab` was initialised to.
- Duplicate IDs in the input also break the count check.

Instead I'll select ID alongside Guid, build a dictionary keyed by ID, and fill an array of `listIDs.Length` positionally. Positions whose ID isn't found stay `Guid.Empty`. Callers that previously tested for the old fallback value need a look, since they now get an array with empty entries. I'm also assuming the ID column reads as Int32 on every table the switch selects from; that needs checking.

Finally, `PerformBinRulesAssetItem` uses `if (myReader.Read())`, so only the first matching asset is processed. Switching to a while loop handles them all. The body already resets `assetid` and `assetName` at the top of each row, but I should confirm nothing inside assumes a single pass.

Tests should cover:

- Deleting rules for a bin with no cached rule, which should not throw.
- A status update in a bin holding two element types that share an ID, where only the matching type changes.
- GUID lookup where the database returns rows in a different order than requested, plus a case with one unknown ID.
- An asset rule matching several assets, where every one is processed.
- A stress run firing rule-updated and rule-deleted notifications during a reload.